On Mono, the salary credit list loses the month chosen for it. If I pick a month in its box and, while the box still has focus, add a row with the grid's own toolbar, the choice does not stick and the saved list may not carry it. If I pick no month, the list should be stored with the current month, but it can end up stored without one. Every list should keep the month it was given, or the current month if none was given, as it does on .NET. The check that an error left in an event handler is shown once, and that the program then goes on, should test the program as it really starts.

Two different Mono behaviours cause this. First, a value chosen in a bound box is written to the record only when the box is validated. Adding a row through the grid's navigator (vshNavigator2) leaves the month box focused, so its binding is never written before the row change happens. Second, .NET writes a list box's changed SelectedValue when the edit ends, but Mono does not. So when code sets the month as a fallback in BeforeSave, which the form probably does when none is chosen, that value never reaches the row.

In the navigator's insert path I will commit the focused control before BeforeInsert runs. In save, after BeforeSave and before EndEdit, I will write the bindings of list controls on the current DataRowView. I considered writing every binding, but that would rewrite values nobody touched. So I limit it to controls that are enabled, bound on SelectedValue, have a non-null selection, and differ from the row's field. Disabled boxes and empty selections are left alone, so a box with no value does not write a null over the stored field.

The new test covers both paths. It picks 10 with the box focused, adds a row through the rows toolbar, and asserts the box still shows 10 and the stored xMonth is 10. It then saves a list with no month chosen and expects int.Parse(Util.xCurMonth). The old handler test called Application.OnThreadException directly and relied on frmMain subscribing to ThreadException. That subscription is leaving the main form, presumably for the program's start-up. So I am dropping the test here and replacing it with one that runs Program.Main. It checks that the message is shown exactly once and that the main form stays visible.